In the method that builds the measurement query, the two local strings holding the optional cost-code subqueries have misleading names. "const" looks like a typo for "cost", and the numeric suffixes say nothing about what each one filters. One restricts budget records by cost code. The other restricts measurement work packages by their WPGID. Please give them names that say what each filters, so readers stop confusing the two when editing the SQL. The generated queries must stay exactly the same in every branch.

The method reads a `CostCode` token from `dsSpec.ServiceSpecificFlags`. When the token is present, it cuts it down to the parent segment before the first "." with `ilStandardLIB.StrUpToToken`. It then builds two subqueries against `alcPMWPsInterfaceToPrjv`. Both match `prjvCostCode` equal to the parent or like the parent followed by ".%". The first selects `prjvCostCode`, and the second selects `WPGID`. The results sit in `constCodeFilter1` and `constCodeFilter2`, and they stay empty strings when no cost code is given.

The numbered suffix is the problem. Each variable goes into a different kind of clause. `constCodeFilter1` feeds `Where (CostCode In (...))` on `BudgetRecords` in the else branch. `constCodeFilter2` feeds `alcPMMeasurementWPs.WPGID In (...)` in both the single-measurement branch and the WBS tree branch. Swapping them by mistake gives a query that still runs but compares cost codes against GUIDs. "const" also reads as "constant", which these are not. A reader has to open the `String.Format` calls to learn which is which.

I'll name them after what each subquery returns, since that is what the consumer needs to match. That gives `costCodeFilter` for the one used against `CostCode` and `wpGIDFilter` for the one used against `WPGID`. I also thought about pulling the shared cost-code condition into one helper, or generating both subqueries from a single template with a column parameter. Either would reduce repetition, but it would also change how the strings are built and widen the review. A rename keeps every SQL fragment byte-for-byte the same, which is the point here.

Every use has to change together. That covers the two declarations, the two assignments inside the `if (!string.IsNullOrEmpty(costCode))` block, the `wpGIDFilter` check in the first branch, and both checks in the else branch. Because these are method locals, the compiler will catch any use I miss. I should still search the method for leftover `constCodeFilter` text in case a string or comment mentions it. Nothing outside the method can refer to them.

The behaviour to keep is the empty-string checks. When no `CostCode` token exists, both filters stay "", and the ternaries add nothing to the SQL. When a token exists but has no ".", `StrUpToToken` probably returns the whole string, and both filters are still built from it. The rename doesn't affect either case, but I'll keep the `== ""` comparisons exactly as they are so the SQL stays identical.

A test should capture the generated SQL for both the single-measurement path and the WBS tree path. It should do this once with a `CostCode` flag and once without, and compare against the strings produced before the rename. With the flag, the budget part must filter `CostCode` with the `prjvCostCode` subquery, and both measurement parts must filter `WPGID` with the `WPGID` subquery. Without the flag, no `In (...)` clauses should appear anywhere.